The PostRequestIsTrueOnlyWhenEverySendIsTaken test builds its own FacebookModel inline, which duplicates the model construction that ModelTests already does. I want both test classes to build their sample model the same way, so the fixture shape only has to be kept up to date in one place.

Right now PostRequestIsTrueOnlyWhenEverySendIsTaken builds a FacebookModel inline. It has recipient "1001", the text "Hi|@paragraph@|there", and a generic template attachment with one element titled "Menu". ModelTests already has a private static Model(string text) helper that starts the same way, with a new FacebookModel whose recipient is "1001". It is probably meant to produce the same shape, but I still need to check that its attachment and elements match what this test expects. If the two copies drift apart, the tests end up exercising different models without anyone noticing.

I'll widen ModelTests.Model from private to internal so this test class can call it. I prefer that to copying the builder or making it public, because internal keeps it inside the test assembly. Once the call replaces the inline builder, the Bot.Models, Bot.Models.Standard and Models usings are no longer needed here, so I can drop them. The test should still assert that PostRequest returns true for this model, with the paragraph marker kept in the text.